Under Mono on Linux, the login window fails in two places. Asking to log in through the browser does nothing, or throws, because the login web page never opens. After a successful automatic login, the app hangs while hiding the login window, so the main window never shows. Login should open the web page in the user's default browser on Linux as well as on Windows. Automatic login should go straight through to the main window. Windows behaviour must stay the same.

Three places in the login form open the login page by passing a URL directly to System.Diagnostics.Process.Start: the v3 web login, the v2 fallback and the retry button. Starting a URL that way depends on the Windows shell, and Mono on Linux cannot handle it. Later, the method that builds Form1 calls this.Hide() on the login form. Per the flow, that method runs on the autoLogin thread, not on the thread that owns the form. Windows Forms under Mono does not return from that cross-thread call.

I don't want three copies of a platform check, so I'm adding one private static openUrl helper. On PlatformID.Unix it hands the URL to xdg-open; otherwise it keeps the plain Process.Start(url). All three call sites switch to it, and the URLs stay exactly as they are. The helper uses Process unqualified, so I still need to check that System.Diagnostics is imported in this file. For the hang, I marshal Hide through this.Invoke with a MethodInvoker. That keeps the call on the form's own thread, and Invoke still works if the method is ever reached from the UI thread itself. Two edge cases need a look. Mono on macOS probably also reports Unix, and xdg-open is not there. And if xdg-open is missing, Process.Start throws.

For tests, the login tests create the page without showing it, so no browser opens. They drive timer1_Tick and wait for the main window. What they should pin down is that the login reaches Form1 without hanging, with the expected SYNC_STATUS and the stored account and synced data.